Anyone who adds `user=gly` to the query string of these degree pages gets the administrator view: the add/save button appears and the exit link points to `Edit_lwdbxx.aspx`. That admin mode should only work for logged-in users who have rights to the defense-application maintenance page. Saves from anyone else should be refused.

Right now `Page_Load` checks only `Request.QueryString["user"]=="gly"`. When that matches, it sets `lnkExit.NavigateUrl` to `Edit_lwdbxx.aspx` and makes `cmdAdd` visible. The URL is the only gate. I'll tie the flag to the module permissions the system already keeps. A module in `t_comm_module` whose `target` contains `Edit_lwdbxx.aspx` has to be reachable through one of the user's groups, via `t_comm_groupmodule` and `t_comm_useringroup`. The user comes from `Session["Gmis_LoginUserId"]` and is passed as a parameter. An empty or missing session id should make the lookup come back empty, so admin mode stays off. I'm using that target lookup rather than a hard-coded module code because I don't know the code for certain.

Hiding the button isn't enough by itself, so `cmdAdd_Click` will return at once when `cmdAdd` is not visible. The same weakness is in a sibling page, which needs the same guard and a `System.Data.SqlClient` using. Other pages that read `user=gly` still need a look. Tests should cover: a user without the permission passing `gly` sees no button and cannot save; a permitted user keeps the current behaviour.